The method that builds the loan application view model is hard to read. Its locals have meaningless names like list2, array, member, list9 and bankModel2. It also makes needless conversions, such as copying an array into a list just to count it and calling ToString on a value that is already a string. There is also a stray assignment of the co-maker company address that should no longer be there. I want the method cleaned up so it is easier to maintain. The populated data must stay exactly as it is today, apart from dropping that one assignment.

Right now the method fills a large view model from several DataRows. Business rows produce a BusinessModel whose files come from FilesUploaded. That value is split on '|' with StringSplitOptions.None into a local called array, looped with array.ToList().Count as the bound, and collected into list2. Bank rows build a bankModel2. The IndividualLoan list is filled by copying about thirty fields from GetApplicationListFilter(ApplicationId).ToList(), held as member, into ApplicationVM2 objects gathered in list9. None of these names says what the thing holds. That is the main problem, so I'll rename them: list2 becomes businessFiles, array becomes filePaths, member becomes applications, list9 becomes individualLoans, and bankModel2 becomes bankModel. The "2" suffix suggests a sibling that doesn't exist in this loop.

The redundant work goes too. array.ToList().Count allocates a list on every loop check just to read a count, and filePaths.Length gives the same number. The F_NOD line wraps a conditional whose two branches are both already strings, then calls ToString on the result. Dropping the outer parentheses and the call leaves the same value: "0" when Fam_NOD is empty, otherwise the column text. That matches how F_YOS is already written a couple of lines below.

For the applications call, I want to drop the .ToList(). That only compiles if GetApplicationListFilter already returns something with a Count property and an indexer, probably a List. I still need to check its signature. If it returns a plain IEnumerable, I'll keep a materialising call rather than enumerate it repeatedly. I'm deliberately not turning the field-by-field copy into a mapper or LINQ projection. This task is about readability within the current shape, and a projection would be a bigger change to review.

The one behavioural change is removing the data.Co_CompanyAddress assignment from the co-maker section. Before I do this, I need to check whether the query behind dr still returns a Co_CompanyAddress column and whether anything else in the method or its callers sets or reads that property. If the column is missing from the result set, dr["Co_CompanyAddress"] would throw ArgumentException, which would be a strong reason to remove it. Either way, after this change the property keeps whatever default it has unless something else assigns it. Views that display it probably need a look.

The edge cases stay as they are, and the tests should pin them. StringSplitOptions.None still keeps empty pieces, so "a.pdf||b.pdf" still yields three FileModels with an empty middle path. A value without '|' still goes through the else branch as one FileModel. The comment about every member row carrying the same IndividualLoan list still holds, because the same ApplicationId is passed in. No other file should need edits for the renames, since they are all locals.

For tests, I'd check these cases. A business row with "a.pdf||b.pdf" gives three files in order, with the middle one empty. A single path gives exactly one file. An empty Fam_NOD maps F_NOD to "0", and a non-empty one passes through unchanged. IndividualLoan has one entry per item returned for the ApplicationId, with fields like LoanAmount, Terms and InterestRate copied across. Bank rows map BankName and Address. A final check should confirm that Co_CompanyAddress is no longer read from the row.